Provisioning sometimes reports success when nothing was provisioned. Add-AppxProvisionedPackage and Remove-AppxProvisionedPackage can write an error, for example for a malformed package, and still finish normally, and the tool then logs "Installed Successfully". Separately, when the extracted package sits in a folder whose path contains a space, the internal install command line is broken apart at that space and the paths arrive mangled, so the install fails. Both cases should give the right outcome: an invalid package should fail with a non-zero result, and a package in a spaced folder should provision normally.

Every Add-AppxProvisionedPackage call in this file, and the Remove-AppxProvisionedPackage call, judges success only by `InvocationStateInfo.State == PSInvocationState.Completed`. One comment already admits that errors written without ending the pipeline are not checked. A cmdlet that writes a non-terminating error still leaves the pipeline Completed, so a package the cmdlet rejects is logged as installed. The tool then returns `AppxInstallStatus.Success`.

The fix is to also require `!powerShellInstance.HadErrors` in each of the four install variants and in the de-provision branch. I prefer this to inspecting the output objects or setting an ErrorAction preference. HadErrors reflects exactly the error stream the cmdlet writes to, and it keeps the existing structure of each branch intact. The remove path needs extra care. It reuses the same PowerShell instance that just ran the listing script. That script's errors would still sit in `Streams.Error` and count against the remove. So next to the existing `Commands.Clear()` I also clear the error stream, and I update the comment to say why.

The second problem is in building and parsing the internal command line. The builder appends `-AppName`, `-MainAppx`, `-AppxLicense` and `-DependencyAppx` values raw. `ParseCmdLineArgs` splits on spaces, so a path like ".../my package/app.appx" becomes two tokens, and the second is dropped or misread. Escaping spaces some other way would need a custom unescape. Quoting is the usual convention, so I wrap each value in double quotes. Each dependency becomes a quoted combined path followed by a comma, and the existing trimming of the last comma still applies. The parser then tokenizes with a regex that treats a run of quoted segments or non-space characters as one token, `(?:"[^"]*"|\S)+`. It strips the quotes from each token, which needs System.Linq and System.Text.RegularExpressions.

Edge cases for the parser: a dependency list comes out as `"a","b"`, which is a single token because the quoted parts sit next to each other. Stripping the quotes gives back `a,b`, which the install code already splits on commas. Unquoted input still tokenizes as before, since plain non-space runs match too. The existing rule still holds: a switch followed by another switch, or by the end, is dropped. The last value wins for repeated keys. A value containing a literal double quote would lose it, but Windows paths cannot contain one. An unbalanced quote makes the stray `"` fail the quoted alternative, but the `\S` fallback matches it as an ordinary character. That splits the value at its next space, as before, but the builder always emits balanced quotes. The doc comment on ParseCmdLineArgs should say that quotes are handled and removed. The comment in the builder about breaking on spaces becomes wrong and needs rewriting.

Elsewhere in the project, contents without a baseOSBuildNumber make `long.Parse` throw. A non-numeric build argument throws instead of returning false. Those guards are being tightened alongside this change, but they are outside this file.

Tests should pin down both behaviours. First, an app.appx replaced with a zip that holds only a text file should make an `/appxonly` run return 1, with nothing provisioned. That proves HadErrors is now honoured. Second, the test package copied into a folder named with a space should return 0 and provision exactly the expected package name. That proves quoting survives the round trip through the builder and the parser.